Opening the details dialog in the bill analysis form fails when no row is selected in the grid. It reads the selected row's first cell unconditionally. Asking for details with nothing selected should do nothing: no dialog and no error.

DetailsShow builds a FrmAnalyDetail depending on whether the shown kind is 支出 or 收入. In the 支出 branch it fills a PayoutTallyModel with this.gridBill.SelectedItem.Cells[0].Value.ToString(). When gridBill has no selection, SelectedItem is null and that dereference throws. The comment even states the precondition that a row must be selected, but nothing enforces it. The income branch probably reads the selected row the same way.

The simplest fix is to return early at the top of DetailsShow when gridBill.SelectedItem is null. That covers both branches at once, so I don't need a null check in each. It also matches how the method already ends quietly for an unknown kind, which leaves frmDetails null. I'll reword the comment so it only keeps the column-0 requirement. The companion ShowDetail on gridListEx1 gets the same guard. A test should call the details action with no selection and check that no dialog opens and no exception is thrown. It should also check that an actual selection still opens the dialog with the right class.